When the process list is built, or when a process is selected, reading its main module or file information sometimes throws FileNotFoundException. This happens for some processes whose executable cannot be resolved on disk, and the exception is not handled, so refreshing or selecting can fail. Only access-denied failures (Win32Exception) currently fall back to the default icon, "N/A" entries, or an empty module list. A missing file should get the same graceful fallback wherever those reads happen, including the export path, so one odd process never breaks the listing.

Everywhere this file reads a process's MainModule, its FileVersionInfo or its module list, the code catches only System.ComponentModel.Win32Exception. The comments describe that as the 32-bit-reading-64-bit case and the needs-admin case. In the icon-building loops the catch sets hIcon to SystemIcons.Application. In the file tab it writes "映像文件:N/A" and similar placeholders. In the module and thread sections it swallows the error. A FileNotFoundException raised during those same reads slips past every one of these handlers. The outer catch handles only ArgumentException, so it reaches the caller and aborts the listing or detail view partway through.

I want FileNotFoundException to take exactly the path Win32Exception already takes. A second catch block with a duplicated body would work, but several of these bodies are more than one line, the file-tab fallback especially, and duplicating them invites drift. Catching plain Exception would hide real bugs. So each site gets a single catch of Exception with a filter: ex is Win32Exception or ex is FileNotFoundException. The existing body stays unchanged, and everything else keeps propagating as before. FileNotFoundException needs System.IO; that using directive is probably already present, but I should check that it resolves.

There are five sites in this file: two icon loops, two module/thread sections, and the file-info block. The export code elsewhere has the same Win32Exception-only catch around its FileVersionInfo writes and needs the identical filter, or exporting would still break on the same processes. I should also look for any other MainModule access that still catches Win32Exception alone. Inner NullReferenceException handling for empty FileVersion stays untouched.

One edge case: inside the icon try, an exception after hIcon is assigned still resets it to the generic icon, the same behaviour as today for Win32Exception. A test should use a process whose module lookup throws FileNotFoundException and confirm four things. The list still populates, that entry gets the application icon, the file tab shows the N/A lines, and export writes "描述:N/A" rather than failing. Unrelated exceptions should still surface.